When a Platinum house reports an active alarm, its main screen only says "Alarm" and never names which alarm it is. Once the alarm clears, the alarm message line for that house stays on the main form. The main screen should show the alarm texts, and the message should go away when the alarms clear.

Today cControl_PlatinumPro fills Alarm_Status from the language key "COMMON_Alarm_Status" plus the status number, so status 2 just reads "Alarm". The alarm texts are already in m_listAlarmsNew. When that status is 2 and the list is not empty, I'll join the texts instead. Nothing clears the user message for the house either. The events manager raises CountdownTimerExpire, but the site does not listen to it.

The site already tracks current_node, so it is the natural owner. In modGlobals I'll hook mySite.CountdownTimerExpire to EventManagerObj. The handler ignores anything that is not a CountdownTarget for "Site", a null node, or a node that is not a BasePlatinumController. On ClearAlarmVisual it calls a new ClearAlarmVisual on the controller, which blanks the message through g_frmMainForm.DisplayUserMessage. Whatever starts that countdown still needs checking. Tests should pin that the main screen shows "High temperature" and lblMessage shows "Alarm 136". After clearing, they should show "No alarm" and an empty message.